The companion's core controller code no longer builds. Several calls use argument names or a nested enum type that the methods and types they call do not actually declare: expression timing, screen-corner attachment, the Spout tick, terrain push-out, the temperature-status check, and the idle helping-hand phase test. I want these calls fixed so the project compiles again. The companion should keep doing the same things at runtime: show timed expressions with their effect, stick to a collapsed player without a proactive bubble, keep feeding Spout, and push guide waypoints out of terrain.

The controller code calls into its helpers with named arguments that do not line up with how those helpers are declared. SetExpressionTimed is called with forceFade and preserveOffScreenMode. AttachToScreenCorner gets showStatusBubble. TickSpout gets live2DChrome, allowUpdate and background. TerrainClearanceHelper.PushOutOfTerrain gets pivotHint, preferredDirection and minSeparation. FallLethalityEstimator.HasMeaningfulTempStatuses gets ignoreShouldCollapse. The helping-hand check compares against CompanionHelpingHandController.HelpingPhase.Idle. With named arguments, any mismatch is a compile error, so the file fails as it stands. The other files changing with this one have the same kind of drift at their own call sites.

The fix I want maps each call to the real declaration while keeping what the call was meant to do. SetExpressionTimed takes forceVfx, and every call here wants the visible effect, so forceVfx is true. The old preserveOffScreenMode: false probably had no separate meaning, but I still need to confirm that the method's default for any remaining parameter does not change off-screen handling. AttachToScreenCorner's flag is emitProactive. The old showStatusBubble was false, which meant "stay quiet when attaching", so emitProactive: false keeps that. The phase comparison uses the top-level HelpingHandPhase.Idle. The PhaseName read next to it stays as it is.

Two mappings need care because the new names describe different concepts. For TickSpout, the old live2DChrome flag was fed from IsLive2DModeRequested, and I read it as the full-body request, so it becomes needFullBody. allowUpdate: true becomes needPortrait: true, since LivePortraitTexture is read right afterwards. background: false becomes forceConnect: false. I should check TickSpout's body to confirm that forceConnect false does not stop an unconnected sender from starting. For PushOutOfTerrain, the values stay the same and only the names change: the air point 1.15 m above the surface is safeAirOrigin, the normal-plus-up blend is preferredOutNormal, and 0.28 is clearanceRadius. The comment about separation around that call should still be accurate.

HasMeaningfulTempStatuses is the riskiest change. Both call sites passed ignoreShouldCollapse: true, and the declared method takes no such option, so the only choice is to call it with the character alone. Both sites are irreversibility tests for a collapsed player: one inside CanHugRelieveCollapsedPlayer-style logic, and the passed-out branch that sets lethalTempFeel. So I have to look at whether the estimator already ignores shouldCollapse internally. If it does not, a collapsing player might count differently and a hug would be refused. I won't add a parameter to the estimator just to carry the old name, because the other callers were written against its current shape.

I'm doing this as renames at the call sites and not by adding overloads or aliases to the helpers. Compatibility shims would leave two vocabularies for the same flags, and the other changed files are already moving to the declared names (playVfx, forceVfx, boolParam1). One set of names keeps future calls from drifting again. I'm not changing any literal values. Durations 6f, the clamp of 3 to 10 with the 5.5 default, and the 0.1 s threshold for the helping-hand fields all stay the same.

To verify, first the file has to compile alongside the rest. Beyond that, a test should confirm that HelpingHandPhase, wait and cooldown come out null while the controller is idle. It should check that attaching to a passed-out player sets _attachedForCollapseRescue, shows "worried", and emits no proactive line. It should check that the guide beacon path still plays "excited" with its effect. It should check that the Spout portrait texture stays live while Live2D mode is off. And it should check that a collapsed player with a relievable temperature status is still judged hug-relievable.